Pressing Alt+minus or Ctrl+minus in the input box inserts an en or em dash entity, but the caret does not end up cleanly after it. Text after the entity can end up selected, and the next keystroke overwrites it. The caret should sit just after the entity with nothing selected.

The key handler assigns the entity to tbIn.SelectedText. In a WPF TextBox this replaces the selection with the new text and leaves the inserted text selected. The code then adds SelectedText.Length to SelectionStart. As far as I know, assigning SelectionStart keeps the current SelectionLength. So instead of collapsing, the selection slides forward and covers up to seven characters that follow the entity. If the user keeps typing, those characters are lost. Near the end of the text the length is clamped, which hides the bug there.

I will call tbIn.Select with the position just past the entity and a length of zero. That sets the start and the length together, so nothing stays selected. I make the same change in both the en dash branch and the em dash branch.

A test should insert each entity in the middle of existing text. It should check that SelectionLength is zero and that SelectionStart equals the old caret position plus the entity's length. It should also type another character and confirm the text after the entity is kept.